Searching emergency plan contents by keyword has two problems. A search for "fire" returns a plan tagged "wildfire", because a keyword only has to end at a list boundary. Saving plan content without a keyword fails entirely. A keyword should match only a whole entry in the comma-separated list, and plan content should save fine when no keyword is given.

The keyword filter in the plan content query appends a comma to the stored KeyWord and to each search term, then checks containment. That pins the end of a match but not the start. "fire," matches inside "wildfire,", so a search for "fire" wrongly returns a wildfire plan. The fix is to wrap both sides in commas: ",fire," against ",flood,fire,". That anchors the term at both list boundaries and still works for the first and last entries. It stays a simple Contains, so it should still translate to SQL the way the current expression probably does. Splitting the list in memory would likely not translate. Separately, UpdatePlanContent calls Replace on input.KeyWord to normalise full-width commas, which throws when no keyword is sent. A null-conditional call lets the content save with a null keyword.

For the tests, the existing update call in the create/delete flow should drop keyWord, so it covers the null path. The keyword search test should give the child a "wildfire,fires,smoke" keyword, so "wildfire" is a decoy in front of "fires". The assertions then pin down that searching "fire" still matches only the parent's "flood，fire" entry, after the full-width comma is normalised.